Clean up two spots in the data-access client class where the code does more than it needs to. `_p` is cast to `Object[]` before it is passed to `AS_DataRequest`, and the channel-faulted check ends in a `== true`. Both make the code harder to read and trigger compiler or analyzer noise. The behaviour must stay exactly the same.

In the data-request method, `_p` is passed to `com.AS_DataRequest` twice: once in the normal path and once after `InicializaServer()` reconnects on a `CommunicationException`. Both calls add `as Object[]`. I expect `_p` is already typed as an object array, which would make the cast a no-op. I still need to check its declaration. If it has some other type, dropping the `as` would change overload resolution or break the build, while keeping it could quietly hand over null. Once I've confirmed the type, I'll pass `_p` directly in both calls.

The faulted-state check compares `State == CommunicationState.Faulted` and then compares that bool `== true` again. The result is the same either way, so I'll remove the redundant comparison. The `Abort()` call keeps the same trigger. Nothing changes at runtime, so a build plus a quick test of the reconnect path should be enough.